In the wheel loader game, a tap is meant to make the loader scoop, while a vertical swipe moves it between positions. A swipe is not clearly told apart from a tap, so finishing a swipe can count as a tap. A swipe should only move the loader, and only a real tap should scoop.

Touch handling probably treats a swipe's travel as starting at the touch-down point, and the release is probably also read as a tap, which sets the loader animator's "scoop" flag. I am making a drag start only once the finger has moved a small distance, with travel measured from where the drag starts. A touch that never crosses that distance stays a tap and scoops on release. A drag does not scoop. Measuring from the drag start keeps the small movement before the threshold out of the swipe.

Because of this, the test helpers have to feed an intermediate moved event. Swipe gets a step 10 pixels along in the direction of dy, using Math.Sign so upward swipes work too. The level 2 swipe in ReadingAPlanTests gets the same step, 10 pixels to the left, before its long move. A new test starts the game and waits for it to settle. It then swipes and checks that "scoop" is false, then taps in place and checks that it is true. This pins down both outcomes. The existing swipe assertions on currentPos still need to pass with the new start point.